Syncing offline changes back to the data source is broken. Offline entries are now stored as serialized data with an action and a date, not as a live connection, so pending edits never reach the source. They should be restored, written in the order they were made, and new entries handled correctly.

Right now SyncOfflineChanges loops over the changes in list order and saves change.Connection whenever it is non-null. The offline entries probably no longer carry a live Connection. They carry serialized Data plus an Action and a Date, so the loop has nothing usable to write. I need to deserialize each entry with SerializationManager.LoadObjectFromString into a Connection. I also need to skip null entries, entries with empty Data, and entries that fail to deserialize, rather than throwing halfway through the sync. Otherwise the IsSyncingChanges and offlineEdits cleanup would not get to run normally.

Ordering matters. Several edits to the same connection must be replayed oldest first so the newest state wins, so I sort by Date. For Insert actions I clear CreatedBy before saving, presumably so the data source fills in the creator on the real insert. A test should check that an older and a newer edit to one connection leave the newer one saved, that empty or invalid data is skipped, that Insert entries reach SaveConnection with CreatedBy null, and that the data source's offline edits are removed afterwards.